The class that represents a cell reference in formula evaluation is called ConversionType. The name suggests a kind of value conversion, not a sheet, row and column reference. This makes the criteria-matching functions, reference-returning functions and range helpers hard to read, because every local variable, cast and parameter of that type looks like it does something else. The type needs a name that says it is a cell reference and that follows the T-prefixed style of its neighbours. Every file that uses it has to agree on the new name, and evaluation must behave exactly as it does now.

At present, the objects that formula evaluation passes around as references are instances of ConversionType. Each one carries a context in Defaulto, which supplies ColCountInRow and Adjust, plus a sheet in FireMethod, a row in GetterRole and a column in Scrollable. A single cell is one such object. A range is a two-element array of them. In this file, the criteria setup reads each parameter with an `as ConversionType[]`. If that yields null, it hard-casts the value to a single ConversionType and puts it in both slots. JobWasExecuted and SetInput take one reference and offset it by row and column. ReadOffset receives two references through GivenBundle. The named-range builder accepts a two-element array. The reference factory near the end returns one object when both corners are the same cell, and an array of two otherwise.

Nothing is broken in behaviour. The trouble is only the name, and it shows up everywhere: in the signatures of the row and column match helpers, in the abstract Compensate method and its overrides elsewhere, and in the out parameters of GetStackValue and GivenBundle. A reader who sees ConversionType next to TEvalState and TFlxFormulaErrorValue would expect an enum, not a cell address. I am renaming the type to TCellRef, which says what it is and fits the naming around it.

I considered two shortcuts that the code invites. A using alias would let files keep compiling without edits, but the misleading name would stay in every signature. A derived class under the new name would be worse. The code type-tests values held as object, both with `as TCellRef[]` and with a direct cast. Any reference still created as the base type would fail the `as` test and then throw on the cast. The only safe route is a straight rename. Every producer and every consumer must name the same single type.

So the rename has to reach everywhere at once. That means the class declaration itself and the `new` expressions in the reference factory. It also covers the array and element casts in the criteria setup of this file and of the similar aggregators in other files, one of which uses an `as` plus a null check instead of a hard cast. Then come the parameters of JobWasExecuted, SetInput and their counterparts GetTypedValue, AppendSelector, ParsePaths and GetSymbols. The out variables passed to GetStackValue and GivenBundle need it too, as do Compensate's abstract declaration and overrides and the TranslateAny signature. Other files that touch the type probably still need a look as well. The compiler will flag any I miss, because the old name will no longer exist.

On edge cases, I keep the existing difference between the hard cast here and in one other file and the `as` plus null check in another exactly as it is. The single-cell versus two-element shape returned by the factory must not change either. Code that consumes these values relies on that shape when it checks `Length == 2` or duplicates a lone reference into both slots.

For tests, a clean build is the main check. Beyond that, I want existing evaluation tests to pin a few behaviours. Multi-criteria functions should give the same results when a criteria argument is a single cell and when it is a range. A reference-returning function should still give one reference for a one-cell area and an array of two for a larger one. A named range built from a two-reference array should keep its sheet, row and column bounds.